The filter plot control goes stale when its filter collection changes. Assigning an empty ItemsSource leaves the old filters hooked up and the old curves drawn. Collection notifications only act on the first item of an Add or Remove, so bulk changes lose filters, and Replace is ignored entirely. The plot also isn't redrawn after incremental changes. The hooked filters and the displayed curve should always match the current collection.

When ItemsSource is set to a non-null value, the handler currently unhooks the previous filters with OnRemoveAction and calls PlotData(true) only inside the branch where the new source has items. An empty new source therefore keeps the old subscriptions and the old drawing. I'll move the unhook check on _itemsSource.Count and the single PlotData(true) call out of that branch. The add loop stays inside it, so an empty source still clears everything and redraws once. Redrawing once after the whole loop, instead of once per filter, keeps bulk assignment cheap.

In the collection-changed handler, Add and Remove only cast e.NewItems[0] and e.OldItems[0], so any notification that carries several items drops the rest. I'll loop over every item. Replace will remove the old items and then add the new ones. Move changes no membership, so I'll ignore it. Reset keeps calling OnResetAction. After the switch, one PlotData(true) brings the drawing up to date after any notification. Whether the OnAddAction and OnRemoveAction overloads redraw on their own still needs a look, because per-item redraws would waste the batching.

Tests should check four things: assigning an empty collection leaves no filter subscribed, multi-item Add and Remove notifications hook and unhook every item, Replace swaps the subscriptions, and reassigning the source never subscribes a filter twice.